When saving a user calibration table to the sensor, a sensor that stops answering right after the user confirms clearing the old table should not leave the save hanging or half-done. The save should stop, explain that the UCT could not be reprogrammed because the sensor did not respond, and show the failure in the status bar.

The save-to-sensor path first asks the user to confirm clearing the existing UCT, then writes the new table. It probably assumes the sensor keeps answering once that confirmation is given. If the sensor goes silent at that point, the no-response case may not surface as a clean stop. I want it to end with a message box of "There was a problem reprogramming the UCT:" followed by the ucte_sensor_did_not_respond text, and to set lblStatus to lgx_Problem_setting_sensor_UCT. The sensor-side handling is the part I still need to check and fix.

To test this, the simulated sensor has to answer normally until the confirmation box appears and then go quiet. I'll add an overload of Harness.AnswerMessageBoxes that runs a callback on each box's text before answering it. The old overload will delegate with a null callback, so existing callers don't change. In the test, the callback switches the profile to "silent" when the first box appears. Answering that box Yes and the next one OK lets me assert on the text of the second box and on the status label. The callback also runs again on later boxes, and switching to silent a second time is harmless.